When a window's event handler throws, the exception is rethrown to end the whole process abruptly instead of being reported like a crash on another thread. UI exceptions should be written to a crash log like other crashes, and the program should then close its windows and end. Two crashes in the same second must not overwrite each other's log.

Today Configure calls Application.SetUnhandledExceptionMode with ThrowException, so an exception in a form's handler leaves the message loop and is meant to reach Core's application-domain handler. That makes the process die hard, which is probably a problem when forms are driven in-process, as the new test driver does. It also depends on the mode being set before any window is created. I prefer to subscribe to Application.ThreadException with a handler that builds a CrashedEventArgs from e.Exception, passes it to InvokeCrashed so the log looks the same as for other threads, and then calls Application.Exit. This keeps the report, skips the default dialog and gives an orderly shutdown. Exceptions on other threads still go to Core's handler.

InvokeCrashed names its log by the current time down to the second. The StreamWriter overwrites an existing file, so two crashes in one second would lose a report. Adding milliseconds to the name makes that very unlikely. I still need to check what Main does after Application.Run returns, because Exit now ends the loop normally. A test should throw from a button's click handler, then check that a crash log appears and that the message loop ends without a dialog.